The managed proxy layer has built up wrapper methods over the native callbacks that nothing calls any more. One of them is the target sequence manager's setter for the recorder time period. They should go, so the proxy surface only offers what is really used and is easier to maintain.

In the target sequence manager proxy, SetRecorderTimePeriod(Guid, int) forwards the guid and value to _proxyCallback.SetRecorderTimePeriod. It returns true only when a callback is registered and that call succeeds. As far as I can tell it has no managed callers, and the same is true of a set of similar pass-throughs in other proxies. These include Qualifier, AddVariable, GetNbOfRecordedSamplesRange, the three-argument SetPrecedingTime and the private parameter getters. I am removing the whole group together. I am deleting the methods rather than marking them obsolete because they are thin null-checking forwarders whose only behaviour of their own is, in some, a property-changed notification, so keeping them only adds surface.

The callback interface member SetRecorderTimePeriod may still be declared and implemented on the native side. I still need to check whether that should shrink as well, or whether something else uses it. Before deleting, I will search the solution, including XAML bindings and reflection-style string lookups, to confirm there are no callers. The usings that become unused elsewhere go too. Nothing behavioural needs testing. The check is that the solution builds and the existing tests still pass.